Two end-to-end tests take shortcuts that hide real behaviour. The trophy test completes both levels by ending them directly, so it never plays level 1 or works through the level 2 tutorial. It also assumes Adventure Dog is the only trophy splash and the only item tweened into the trophy room. The music test checks only the theme change and says nothing about the player's own sounds. I want both tests to drive real bot runs through the menus and tutorial prompts. They should check every trophy splash of the run, check the player's sounds alongside the music, and fail on any engine exception.

Right now the trophy test calls CompleteLevel(0) and CompleteLevel(1). Judging by the level.End(true) just above, that helper ends a level without playing it. The test then expects exactly one NewTrophyScreen naming Adventure Dog, dismissed by one SplashEndButton click. After a restart it matches the trophy room's "tweened in:" text as the whole line, "AdventureDog highlight, AdventureDog trophy". The music test only checks "Music=menu theme" and then "Music=jungle theme" once in the level. Neither test shows the game working the way a player experiences it.

I want the trophy test to reach the level with ToLevel and let the bot play it ("key Space", "key B"). From the Dashboard it goes on with NextButton into level 2, the tutorial. There the objectives wait for taps. First TutorialContinue tweens in and I click its button. Then the prompt "Tap the power up" comes up and I tap TreasurePowerButton. Level 1 is longer now: the hazard notes put a bomb, a hypnotizing NPC, quicksand and a treasure hunter pickup before the gate at 95. Fixed waits would be brittle, so I'm adding a small helper on GameRun, WaitFor. It steps the game half a second at a time until the screen contains a given text or a time limit passes. It returns the last screen either way, so every call still needs an assertion on what came back. The other tests that wait a fixed time for the Dashboard can switch to it too.

A real run probably earns more than one trophy, for example from coins or the power up. So after DashboardExitButton I collect each splash's TrophyName by clicking SplashEndButton until no NewTrophyScreen is left. I then assert that Adventure Dog is among them and that no splash is still on screen. The loop stops at 8 so that a splash that never goes away can't hang the test. For the same reason I loosen the trophy room match: other items may be tweened in before AdventureDog, so I use a word-bounded pattern that allows them. I keep the 50% and 100% progress checks. I drop the old check that no splash follows the first level, since in a real run that screen is the Dashboard and other trophies may come into play.

For the music test I rename it to say what it now covers. On entering the level the audio line should read "Music=jungle theme, VoiceSounds=Arthur". After a second of running it should show "LegsSounds=Run". When "Sfx=checkpoint" appears, I parse the player's x with InvariantCulture and require it to be between 56.5 and 59, because the checkpoint sits at 57. At the Dashboard I check the full line. "LegsSounds=\w+" stays loose because the last leg sound varies, and the arms sound only has to start with "Swing". BodySounds should be Hit, and Voice and Weapon should both be Arthur.

That depends on the game host. Today its sound managers get empty playlists. They need blank clips, one per playlist type, named after the type, plus an AudioSource. The avatar's info needs its playListType set from the character name, so the voice and weapon managers pick Arthur. The Hypnotized animator setup also changes, moving the state behaviour onto a separate "!Hypnotized" state. The new hazard test covers that, checking the hypnotized layer goes on and then off again.

Both tests end by asserting that UnityStandIn.Engine.Exceptions is empty. A long bot run can hit an error that has nothing to do with the assertions above, and I want that to fail the test rather than slip by.